The transfer-file handling code is full of bare literals: 120 for the record length, 1 and 2 for the line-break style, and "1", "2", "8" and "9" for the record kinds. The header builder also uses variable names such as Kigyou2 and NullKigyou, which say nothing about the withdrawal dates they hold. Anyone changing the layout has to hunt down every copy of a number, and a missed one goes wrong silently. The goal is to make these values and names self-describing. The files read and written, and every result, must stay byte-for-byte the same.

This class reads and writes a fixed-width bank transfer file. The line-break detection routine reads a 120-byte header into a buffer sized with the literal 120, then peeks at two bytes. CR LF sets FormatCrType to 2, and a lone CR or LF sets it to 1. It then moves the stream back and returns 120, 121 or 122. The record loop switches on the first byte against "2", "8" and "9". The two header checks compare hdrRead against 120 and Header_.DataKubun against "1". The constructor and the FormatCr setter default FormatCrType to 2 as a bare number. The buffer-length helper elsewhere already starts from RECORD_LENGTH but switches on 1 and 2, so the same idea is spelled two ways in the project.

The cause is drift. Literals were copied wherever they were needed, and the header item class carries a comment warning that the numbers "equal the item constants for those fields and have to change with them". That comment is a warning that a rename or a layout change can leave one copy behind. I want one definition per concept. RECORD_LENGTH covers the 120. The CrDefineData enum, cast to int, covers the break types: CR_LF for the lone-character case 1 and CRLF for 2. DATA_KUBUN_HEADER, DATA_KUBUN_DATA, DATA_KUBUN_TRAILER and DATA_KUBUN_END cover the record kinds. I am keeping FormatCrType as an int rather than changing its type to the enum. A type change would spread to every caller and to GetBufferLen's signature, so I cast at each use and leave the public surface alone. The name CR_LF for type 1 is easy to confuse with CRLF, so the comments near each use have to keep saying which one means a single byte.

In the header builder, Kigyou2 holds the MMDD withdrawal day and NullKigyou holds the Yucho re-transfer day or four spaces. I will rename them to hikiotoshiDay and hikiotoshiDay2nd so they match the item fields HikiotoshiDay_ and HikiotoshiDay2nd_ they feed. In the end-of-file writer, data is first allocated as byte[1] and then replaced at once by enc.GetBytes. I will drop the dead allocation.

The values must match exactly. RECORD_LENGTH must be 120. The enum values must be 1 and 2. The record-kind constants must be the strings "1", "2", "8" and "9", and they must be compile-time constants to be legal as switch cases. Any mismatch changes the step size or quietly drops records from the switch, so I need to confirm each definition before relying on it. Some literals stay as prose, such as the 480-byte note in the short-file comment and the "type at 2" remark in the constructor. Those comments are still true, but they are worth a look so they do not contradict the constants.

The matching item classes get the same treatment. Their length checks and PadLeft and PadRight calls move to their ITEM_xx_LENGTH constants, and GetBufferLen switches on the enum values. In the data record class the item numbers differ from the header's: YokinSyumoku uses ITEM_07 and KouzaNo uses ITEM_08. I will check each one against the field layout rather than copying the header's numbering.

Tests should pin current behaviour. Detection on files with no break, LF only, CR only and CRLF should return 120, 121, 121 and 122, with the matching FormatCrType. A mixed file should route data, trailer and end records correctly. A header shorter than 120 bytes, or one whose kind is not "1", should take the same branches as today. The header builder should produce "0305" for month 3 and day 5. It should give four spaces for non-Yucho banks and for Yucho with no re-transfer date, and MMDD when that date is present. Writing EOF should still emit the single 0x1A byte.